In the sunburst chart's step-back logic, the variable holding the item that contains the current detail view is named `sub`. It is actually the parent of the detailed item, so the name misleads anyone reading the navigation code. Rename it to say what it holds, with no change in behaviour.

When stepping back from a detailed view, the code flattens `dataSource.Items` through `Children` and picks the first item whose `Children` contain `detailedView`. If it finds one, it calls `Expand` on it. If not, it clears `detailedView` and restores the full chart. The result goes into `sub`, which suggests a sub-item or child, but the variable holds the enclosing item, one level up. The comment above already calls it "the item whose children contain the current detail view," so `parent` matches both the comment and the logic. Renaming it only touches the declaration, the null check and the `Expand` call, all in the same local scope.

This is one of several similar clean-ups. Other panes rename `var` used as an identifier, `selectedNodes` that are really visible nodes, and `node` that is really a variable. Behaviour must stay exactly the same: the same query, the same fallback to the full chart, and the same first-match choice. No new test is needed. Any existing navigation test should pass unchanged, and a build confirms that no reference to `sub` is left.